Loading a site's lists through the web services path fails when the site has hidden lists. Hidden lists are left out of the returned collection, but the second service call still reports inheritance flags for them, and applying those flags breaks. Separately, setting the site's unique-permissions property stores the value unchanged into an "inherited" flag, which means the opposite. Both should behave correctly.

The list-loading method builds listColl from the first service result and leaves out hidden nodes. It then goes through the _sList entries from a second call and sets HasUniqueRoleAssignments on listColl[listDesc.Title]. The comment assumes every title exists in listColl, but the second call probably returns hidden lists too. For those the indexer lookup gives nothing usable, and the cast-and-assign fails. I will collect the titles of the lists actually added during the first loop into a set, and apply a flag only when its title is in that set. This avoids depending on what the collection indexer does for a missing key, which I still need to check. One edge case remains: if a hidden list shares a title with a visible one, its flag would land on the visible list. Matching by title already carries that risk.

In the site property setter, the value is written straight to siteMData.InheritedSecurity. The property is probably the unique-role-assignments flag, which is the inverse of inherited security, so the value needs negating, the same way the list loop uses !listDesc.InheritedSecurity. The getter should be checked for the matching inversion.

Tests should cover a site with a hidden list loading without error, visible lists getting correct flags, and a set-then-get round trip on the site property.